When a connection check is running and Start is pressed as soon as it becomes available again, the check keeps stepping through the remaining channels even though the schedule has taken over. Each later step repeats the "Auto Mode Running Manual Channel Operation Disabled" message. The schedule's own channel can also be answered wrongly, because a channel from the check is still waiting for a reply. The check should end with that one message, and the schedule should go on to query and complete its own channel.

The handler that shows "Auto Mode Running Manual Channel Operation Disabled" checks srcApp.myShed.SchedularEnabled, shows the message box and returns. It does nothing to the connection-test sequence. That sequence is driven by the TestConnectSeq timer, so the timer keeps firing after Start. I think each tick reaches the same guard, and the operator gets one message box per remaining channel. That explains the repeats: the sequence is refused but never stopped.

The first fix is to set TestConnectSeq.Enabled to false inside that guard, just before the message. Another option is to stop the sequence in the Start button's click handler. But the guard is where the code already decides that manual channel work is not allowed. Stopping the timer there covers every way the sequence can meet a running schedule, not only a click on Start. The message is still shown and the early return stays, so the user sees it exactly once.

The second problem is in the USB channel select. It disconnects the 73fifty, selects the LED and USB for PortNo + 1, marks picParams.USBConnections[PortNo] as Querying and restarts the ConnectionTimer. If the check left another channel in Querying when the schedule switched the USB, two channels are waiting at once. A reply from the recorder could then be credited to the wrong one. Only the channel now on the USB can answer. So before marking the new port, I reset every entry in the CHANCNT range that is still Querying to Unknown. I prefer Unknown over a failed state, because nothing was learned about that channel. It was simply abandoned, and marking it failed would wrongly colour its button. Connected or failed entries are left alone, so results already shown stay on screen.

There are edge cases to check. The new port is set to Querying after the reset, so resetting it first does no harm. I still need to confirm that nothing else reads a Querying state to mean a check is in progress. If something does, the reset could end it early, and I should look at the ConnectionTimer tick handling.

For the test, I extend the existing connection test with a second rig run rather than writing a new fact. It uses its own setup: default settings, the Port button clicked twice, channels locked, and Check Connections pressed. Then it waits up to 5 seconds for b_Start to become enabled. While capturing message boxes with rig.Answering, it clicks Start. It waits up to 30 seconds for "Schedule Complete at" in the commentary, which shows the schedule's channel was answered. Then it waits about 4 more seconds, so any late tick from the sequence has time to raise another box.

The test then checks that the captured messages are exactly the single "Auto Mode Running Manual Channel Operation Disabled" string. The original scenario stays as the first run, unchanged. It still pins down that Port is found, Centre is reported missing, and the button colours are right.